The BT06 device class needs to build as part of the consolidated MicroLabAPI namespace. Today it imports namespaces that it either does not use or that probably no longer resolve. It also sets its device type through the enum in DataNetBase, not the MicroLabAPI one that the rest of the device code uses. Callers also want to start a first connection attempt without passing a reconnect flag and a stage each time. The device should still report itself as BT06 however it is created.

BT06Device imports AuxiliaryLibrary.Date, Headers.Microlab.Devices and Headers.Microlab.Devices.Datapod3, and probably uses none of them. The Headers ones in particular look like leftovers that may stop the build. The device type is set to DataNetBase.Devices.DeviceTypes.Enums.BT06 in three places: the UID constructor, the deserialization constructor and CustomInitialization. Elsewhere DeviceTypes now sits under MicroLabAPI.Devices and is imported with "using static", and the status opcode casts to MicroLabAPI.Devices.DeviceTypes.Enums. Assigning from the DataNetBase enum therefore probably no longer matches the type of the DeviceType property.

I could swap in a fully qualified MicroLabAPI prefix. This class already lives in MicroLabAPI.Devices, though, so the plain name DeviceTypes.Enums should resolve to the enclosing namespace's DeviceTypes before the using DataNetBase.Devices directive is considered. That keeps the three assignments short. It is worth confirming the compiler really binds it that way and that the name is not ambiguous. I drop the three unused imports. For connecting, StartConnectEvent(bool reconnect, ConnectClientStages stage) is the only entry point. I add a parameterless overload that forwards false and ConnectClientStages.Connect, since that is the ordinary first-connect case and callers should not have to spell it out.

Other files need the same treatment: DorbeRio namespaces become MicroLabAPI, DeviceTypes imports become "using static", and forms and opcodes need aliases or full qualification where names clash. A test should build the device each of the three ways and assert that DeviceType is BT06. It should also check that the parameterless call behaves the same as calling with false and ConnectClientStages.Connect.